When a part fails a leak test, the daily TXT record line for that part only says the barcode and "结果NG". It gives no pressure or leak value for the step that failed, whether that is the positive or the negative step. The operator has to go back to the grid row to see why the part was rejected. The record line should include the failed step's test pressure and leak, the same way passed steps are recorded. This should hold on every channel. Also, resetting a channel while it waits in the prepare stage should not leave a stale timeout deadline behind.

In the CH3/CH4 state machine, the result step handles an NG by writing the positive parameters back to the instrument, sleeping, and setting IsContinue. It never touches CH3TestRecord or CH4TestRecord. Only passed halves get written into the record, so the line produced by GetRecordList says "结果NG" with no measurements. I want the failed half recorded as well. preMode holds the step that just finished. If it is "正压", I set IsPTested, copy the P parameters, and store testpressure1/testleak1 as PTestPressure/PLeak. Otherwise I fill the N fields the same way. Then I set Result to result1. Deriving the half from preMode, and not from CH3NowMode, matters here, because the mode has probably already been moved back to "正压" by this point. CH1/CH2 get the same treatment keyed on Str_mode, with CH1_P/CH1_L and isOK. The comment on TestRecord needs updating to say the NG step is included.

The second problem is the prepare-stage deadline in prepareOutTime_Dictionary. The reset path clears the counter, the record and the start flag, but leaves any deadline in place. The next wait after a restart can then time out against an old timestamp. I remove the channel's key in each reset branch. All four channel state machines read and write that dictionary concurrently, so I switch it to a ConcurrentDictionary exposed as IDictionary. That keeps the Remove and indexer call sites unchanged. Tests that reach in by reflection must ask for IDictionary<int, DateTime> instead of Dictionary.

The tests should pin down a few things. An NG at the negative step should give a single line containing "负压 测试压力-80.00 泄漏量9.00", whether or not AddRecord was called (CH4 calls it, CH1 does not). An NG at the positive step in the online flow should give "结果NG 正压 测试压力100.00 泄漏量9.00". A reset during the wait should leave no key for that channel. After the reset and restart, one extra coil-0 write is expected.